The test helpers for loading billing files and clicking grid cells don't match how the application actually behaves. Loading through inicial starts a background thread that shows a progress window. Tests continue before that thread finishes, so they can race it and leave the progress window open. The concept-detail test fires the grid's double-click handler directly instead of double-clicking the cell. As a result, it hides the fact that a real double-click on the CONCEPTO column does nothing. The helpers should wait for loading to finish and should double-click a cell the way a user does.

Right now Cargar queues the billing file in the dialog stub, clicks Button1 on inicial and returns immediately. The thread inicial keeps in its hilo field drives the Progreso window. A test that asserts right after Cargar can therefore race that thread and find Progreso still open. Joining hilo before returning makes every caller deterministic. That also lets a test check that no Progreso form is left open. It probably needs inicial's abort path to close Progreso, which belongs in the ThreadAbortException handler. I should check that hilo is always assigned by Button1; if a load path skips starting it, the cast or Join would fail.

For the grid, the report test invokes OnCellContentDoubleClick by reflection, which only proves the handler works once someone calls it. A real double-click lands on the cell, not necessarily on its content. So Form7 should handle CellDoubleClick, and the test should send genuine mouse messages. I plan a DobleClic helper that takes the cell's display rectangle and puts the cursor at its centre. It then feeds WndProc button down, up, double-click and up, the sequence the X driver delivers, with lParam packing Y in the high word and X in the low word. This drives DataGridView's own hit testing, so the test pins that a double-click in column 2 opens detalleconceptos with the expected rows. The cell must be displayed, otherwise the rectangle is empty.